The data grid code and the logger list code are hard to read. Loop variables that hold a position carry names like "count" (valueCount, columnCount, cellCount, and the misspelled columCount), which suggests a total, not an index. Strings get a redundant ToString() call. Some temporaries are declared far from their one use, and one comment uses an odd camel-cased phrase. I'd like this tidied so the intent reads plainly, with no change at all in what the grid, the selection copy, the row merging or the logger list do at runtime.

This is a readability pass, not a bug fix, so the first rule I set myself is that behavior must stay identical. In the selection copy, each selected row is turned into a DataRow by walking the grid's columns and writing the cell at the same position. The counter for that walk is called valueCount, but it is the cell position, not a count of values. The same confusion shows up in the column-building loop (columnCount drives both the switch on the column number and the lookup into DeviceDataManager.LatestData.Columns) and in the row-building loop (cellCount indexes the cells array). I'll rename these to cellIndex, columnIndex and cellIndex. In the logger dialog, columCount becomes columnIndex, which fixes the misspelling too.

HeaderText is already a string, so calling ToString() on it only adds noise and implies a conversion that isn't happening. I'll drop it both where the DataColumn is created and where the new row is indexed by column name. The value passed to the DataColumn constructor and used as the row key stays exactly the same string, so matching between the created columns and the assignments is unaffected.

Some temporaries exist only to hold a value for one line. In MergeRows, pairTimestamp is declared at the top of the method and assigned inside the DBNull check, right before it is passed to the KeyValuePair. I'll inline Convert.ToDateTime(row[4]) into the Add call and remove the variable. The DBNull guard stays in front, so rows with no timestamp are still skipped and the conversion never sees DBNull.

The logger dialog has two more of these. fAdd only carries the AddOnce result into an if, so the call can sit in the condition itself. AddOnce is still called exactly once per event, so its side effect of adding the logger is preserved. The lvi variable can be declared where it is assigned. The BeginInvoke path and the image index arithmetic stay as they are.

I'll also reword the "standardRowColor" comment into plain words. The local variable rowColor and its initial Color.White stay the same.

One subtle point is that cellIndex ends up as a name in two different methods of the grid code. Each is a local in its own method, so they don't clash. In the row builder, cellIndex is declared outside the for loop, as cellCount was, so any later use after the loop still compiles. I'll probably check the rest of that method to make sure nothing else still refers to the old name. None of this needs new tests, because no observable output changes. The existing checks that matter should still pass: copying selected rows gives a table whose columns match the grid headers and value types, including hidden columns and empty cells. MergeRows adds one DataRow entry per row with a non-null timestamp. A repeated logger event does not add a second list entry. A build plus a quick check of those three behaviors is enough to confirm the renames were mechanical.